The link and node helper code in the manager has picked up clutter that makes it harder to read and maintain. A format call passes arguments that its message never uses. Several lookup helpers store a query in a local named as if it held links when it holds nodes, then return it on the next line. A drawing routine builds a centered text format object that nothing ever uses. Please tidy these spots so the code says what it does, with no change in behaviour: the same exceptions, messages, returned lists and rendered output.

Here is what the code does now. The multiple-connection check for output devices throws an exception built with string.Format, and passes startNode.Name and endNode.Name to a message that has no placeholders. The arguments are dropped silently and only make the reader wonder whether the text was meant to carry node names. GetOutLinks, GetInLinks, GetDeviceNodes and GetFunctionNode each put a LINQ query into a local called linkList and return it. In GetDeviceNodes and GetFunctionNode that variable holds nodes, and in GetFunctionNode it holds a single Node after First(). In the data-string drawing code, a StringFormat with centered alignment is created with a using declaration, but DrawString is called without it, so it is disposed without ever being used.

The fix is to return each query expression directly and to throw the fixed message as a plain string. I considered renaming the locals to nodeList and similar, but a one-line return is simpler and leaves nothing to misname. For the unused StringFormat, the other choice is to pass it to DrawString. That would move the text, because dStrPoint is computed as a top-left anchor for the surrounding shape, and centering would shift the string off its box. So I remove the object instead of putting it to use. GetFunctionNode must still throw when no node matches, so First() stays and the comment that warns about this stays true. The ToList() calls stay as well, so callers still get materialised lists.

Similar clean-ups go along with this elsewhere: redundant string.Format calls with no arguments, a StringFormat initialised through an extra alias, and indentation fixes. No test should need to change. Existing behaviour checks should pin that the duplicate-device connection still throws the same message, and that the lookups return the same elements.